In the evidence drop-zone handling, the local flag holding whether the dragged item sits in its correct zone is named `inCorrect`. That reads as "incorrect", which is the opposite of what it holds. It should be renamed so the light and input logic reads as intended and nobody misreads or "fixes" it backwards.

The flag is set from `_mmgEvidenceStage.IsDragZoneHaveCorrectObject(dropZoneEvidence)`, so it is true when the placement is right. The code then turns on everything in `_currectLights` when it is true and everything in `_wrongLights` when it is false, and it calls `SetActiveInput(!inCorrect)` so a correct item stops being draggable. That matches the comment above it. The logic is sound, but `inCorrect` scans as "incorrect". A reader could easily think the lights are swapped and flip the conditions, which would break things.

The fix is purely a rename to `isCorrect` at the declaration and its three uses. No condition or negation changes, so behaviour stays identical. Because the variable is local, nothing outside this block is affected. `_currectLights` has a similar typo, but it is a field and probably serialized. Renaming it could drop inspector references, so I am leaving it alone here.